The connect-closest-points command sometimes pairs a curve's start with its own end. When those two ends are nearest to each other, it draws a line straight over the curve. For example, with ends (0,0),(5,0) and (6,0),(20,0), it links (0,0) to (5,0) and then (6,0) to (20,0). What users want is for every end to link to the nearest end of a different curve, so the result joins curves to each other. A closed curve whose ends coincide should still draw nothing. A single open line should get no connector at all.

Right now the command puts each curve's start and end into `endpoints`. The loop repeatedly removes the first point and links it to the nearest remaining point, with ties going to the earliest. Nothing records which curve a point came from, so a short curve's own far end is often the winner. The comment in the code even gives this as an example, drawing over its own curve. That is the bug. The pairing should cross between curves.

I'll keep a parallel `owners` list of curve indices. Each Add to `endpoints` gets a matching add to `owners`, and each RemoveAt gets a matching RemoveAt, so the two lists stay aligned. Since every curve adds exactly two points, `owners.Count / 2` evaluated at each add gives the right curve index for both the start and the end. While searching for the nearest point, I skip candidates with the same owner unless they are within `RhinoMath.ZeroTolerance` of the point. A closed curve's coincident ends can then still consume each other, and the existing check means no zero-length line is drawn for them. I could filter same-owner points out entirely, but then a closed curve's ends would each reach out to other curves, which seems wrong for a shape that is already closed.

Edge cases. A lone open line ends with no valid candidate, so `closestIndex` stays -1 and the existing `continue` drops the point without drawing anything. With an odd mix of curves, some points will likewise go unmatched, which is fine. The comment needs rewriting to match the new behaviour and example. A test should cover three cases: the two-segment example should give (0,0)–(6,0) and (5,0)–(20,0); a single line should produce nothing; and a closed curve alone should produce nothing.